The waveform view model in the Vps instrument code (the one with the vertical and time axes, plot settings and voltage cursors) builds its plot settings from a waveform-specific view model type. It also imports namespaces from unrelated areas such as MotionControl graphs, SemiconductorParametricTestSystem, DataPlot.Plugin and AppPlatform. Those imports tie this instrument to assemblies it does not need. The plot settings should come from the instrument framework's general plot settings view model instead, so the waveform view depends only on what it uses.

Today the constructor creates the axis configuration view models for the vertical and time axes. It then sets PlotSettingsViewModel to a new WaveformPlotSettingsViewModel built from the instrument view model, and creates the voltage cursor collection from the memento's WaveformSettings. The public property is typed as WaveformPlotSettingsViewModel. The using list pulls in NationalInstruments.AppPlatform, DataPlot.Plugin, the Vps AttributeViewModelExtensions, MotionControl.Controls.Graphs, SemiconductorParametricTestSystem and NationalInstruments.Vps. That reaches well outside this instrument's own code. The specialised plot settings type is probably the main reason those references exist.

I'll build a PlotSettingsViewModel from the same instrumentViewModel and change the property type to match. Then I'll drop the imports nothing here needs anymore, keeping Controls, Core and the InstrumentFramework axis, constants, controls, menu, cursors and resources namespaces. Since the constructor argument stays the same, the call site barely changes. Wrapping or adapting the old waveform type would keep the unwanted dependency, so I'm not doing that. Other files in the project are shedding similar stray usings, such as Controls.Graphs, the Plugin namespaces and PlatformFramework, so this is part of a wider cleanup.

The property's type is public, so every consumer of PlotSettingsViewModel still needs a look. That includes XAML bindings and any code that reaches waveform-only members, because those members may not exist on the general type. The voltage cursor and axis setup should stay as they are. A test should build this view model from an instrument view model and check three things. PlotSettingsViewModel should be non-null and of the new type. The axis configuration view models should still be created. The voltage cursor collection should still reflect the waveform settings' cursors.